When a web service call fails over a session-based binding, the channel faults, and callers of the channel's `Invoke` (both the overload that returns a value and the one that doesn't) get a confusing error about the channel being in the Faulted state. They do not get the error that actually broke the call. This hides the real cause, such as an HTTP 500 from the server, and makes support problems hard to diagnose. `Invoke` should surface the original failure when the channel faults. A test should prove this against a session binding.

Right now both `Invoke` overloads create a client from `_channelFactory.CreateChannel()` inside a `using` block and call the delegate on it. When the delegate throws and the channel has faulted, leaving the `using` block disposes the client. Disposing a faulted WCF channel means calling Close, which throws its own exception. That new exception replaces the one in flight, so the real error is lost before it reaches the `catch (ProtocolException ex)` handler or the caller. With the basic HTTP binding the tests use today this rarely shows, because that channel has no session and usually does not fault. A session binding, such as one using WebSockets, does fault.

My fix is to wrap the delegate call in a try with an exception filter on `((ICommunicationObject)client).State == CommunicationState.Faulted`. When the filter matches, I abort the client and rethrow. Once the client is aborted, the later Dispose no longer throws, so the original exception continues outward untouched. Using a filter means non-faulting exceptions never enter the handler. They keep flowing exactly as before, including to the existing `ProtocolException` handling. I considered dropping the `using` and managing Close/Abort by hand in a finally. That would rework the normal success path, which works today, and I would rather change only the failure path. Both overloads need the identical treatment.

The casts to `ICommunicationObject` assume the channel object from the factory implements it, which WCF channel proxies do. This is also the same object the code already treats as `IDisposable`.

For the test, I need a binding that actually faults. I'll add a binding provider to the test class built on `NetHttpsBinding` with `WebSocketSettings.TransportUsage` set to `Always`. The stub server probably refuses the WebSocket upgrade, and the failure should carry a "status code '500'" message. `CallStubAsync` gets an optional `IBindingProvider` that falls back to `SecureBasicHttpBindingProvider`, so existing tests are unaffected. The new test calls both `Invoke` overloads and asserts that each throws a `CommunicationException` whose message contains "status code '500'", not a faulted-state error.